The help tooltip bubble draws wrongly when only part of it is repainted. If another window uncovers a corner, or only a small region is invalidated, the bubble's body and border are redrawn at the size of that small region and anchored at the top-left, so the tooltip ends up with a shrunken, misplaced shape. The bubble should always keep its full shape whatever gets repainted. Separately, clicking the step button when the current step is already past the last message should close the dialog rather than stepping further.

OnPaintBackground sizes everything from e.ClipRectangle. That covers the LimeGreen transparency fill, the outer body rectangle at (0,10), and the inset border rectangle at (2,12). The clip rectangle is only the invalidated area, though, not the client area. The comment about the 386x216 client holds only when the whole window is repainted. On a partial repaint the rounded path is built from the clip's width and height but placed at the client origin, which gives a small bubble in the wrong spot. The fix is to take the geometry from this.ClientSize, so the shapes are always built for the whole window.

There is a second issue. The drawing goes through a Graphics made with Graphics.FromHwnd(Handle), and that draws straight onto the window with no clip to the paint region. Once the shapes are full size, nothing would hold g to the renewed area. I set g's clip to e.ClipRectangle so it only touches what this paint renews. e.Graphics is already clipped by the framework, so its fill can safely use the full client size. I am not moving the drawing onto e.Graphics; keeping g with an explicit clip is the smaller change. OnPaint draws the arrow and probably needs its own look for the same clip-versus-client mix-up.

In Button_Clicked the check is CurrentStep == Messages.Count - 1. If CurrentStep ever goes past that value, the check never matches and the step keeps climbing. Using >= makes the OK result robust to that. A test should invalidate a small sub-rectangle and confirm the bubble outline is unchanged. Another should set CurrentStep beyond the last index and confirm the click gives DialogResult.OK.